The customer ledger report (H7300) has no test for its condition dialog. I want a test that shows two things. First, typing a closing day (請求締日) and a department (主担当部門) into the dialog limits the ledger to the matching billing customers. Second, ticking 摘要欄はｽﾎﾟｯﾄ得意先名称を優先 is refused with a clear message, both on screen and when printing to PDF, because no table holds a spot customer's name. Several other report tests (invoices, payment statements, the supplier ledger, the H5300 condition) need the same way of driving dialogs and collecting message boxes, so that approach should be shared.

The existing tests in this class open a report through Part008Tests.LaunchView, whose callback fills in the condition dialog. Then they read the ViewDocument and close the form. That works when the dialog simply accepts. It does not work when pressing OK raises a message box, or when the dialog stays open because the choice was refused. In that case the test would hang on a modal loop. The same problem appears in the invoice (H5100), payment statement (S5100), supplier ledger (S7300) and H5300 tests, which all want to answer dialogs and check which messages come back. So I want one driver that lives here and that those tests can call as internal static members.

The driver, Answering, runs the action that opens something, such as a launch or a key press, while a WinForms timer polls every 50 ms. On each tick it looks at Application.OpenForms for visible modal forms, leaving out the WaitDialog. If the caller's answer callback takes a form and returns true, the driver leaves that form alone. Any other modal form is treated as a message box. The driver records its text, read from a private field msgbox_text by reflection and falling back to the form's Text, and then closes it. A dialog the driver has already answered but that is still open counts as stuck. Once a message has been noted, or after more than 100 ticks, the driver records "… stayed open" and closes the dialog, so a refused OK cannot hang the run. Exceptions on the UI thread are added to the list through Application.ThreadException, so they show up as failures and are not lost.

Choose handles the common dialog shape: a CheckedListBox of output items, where each item is a PelrinixListBoxItem with a Key. It returns false when the form has no such list, which lets message boxes fall through to the driver. I tick items with SetItemChecked in the order given, so that the list's own check handling runs. Order matters here: SpotYusen depends on UriageDenpyoTekiyo (or ShireDenpyoTekiyo on the supplier side) being ticked first. Choose also takes an optional action for extra input, such as the comment text box in H5100. Then it clicks OK.

For H7300 the data has three customers. T1 closes on the 20th in department 0001. T2 also closes on the 20th but is in department 0002. T3 is in 0001 but closes on the 31st. Each has one April sale. With the range 2024-04-01 to 2024-04-30, CodeSetSmb set to "20" and CodeSetSection set to "0001", the distinct SeikyusakiCode values must be exactly T1. This pins both filters at once, because each of the other two customers fails only one of them.

The second half reopens the report with Part008Tests.Launch and answers the dialog with UriageDenpyoTekiyo and then SpotYusen. Exactly one message must come back, and it must start with "得意先元帳はスポット得意先名称を出力できません。". Pressing F10 through Part008OutputKeysTests.Press must then produce one message containing the same text. This proves the PDF path refuses the choice too, and does not just print blank names. Checking for a single message also guards against the dialog being reported as stuck on top of the refusal.

The report code probably needs work to meet this. H7300 has to reject the spot-name option both on condition entry and on output. The matching messages in H5100, S5100 and S7300 also still need a look. Before relying on it, I should also check that the condition dialog's closing-day and department fields really feed the query.